Several game tests read the player's output and the game's stderr log by hand. The add-cash test subscribes its own handler to capture stderr and repeats the same "read lines until this text appears" loop three times. The tournament test keeps its own locked log, and the withdraw tests carry a private helper for the same loop. Each copy is easy to get slightly wrong: the add-cash log string is appended from another thread without any locking. The player harness itself should offer both things, "read until some text appears" and "the game's log so far", so tests stop duplicating them and read the log consistently.

Right now the add-cash test handles everything itself. It hooks `player.Process.ErrorDataReceived` and appends to a plain string, and it runs a `for` loop over `player.Output.ReadLine()` until `shown` contains a marker: first "Invalid coupon code.", then the coupon status, then the `CurrentBalanceAmount "180.5"` line. At the end it checks that the log has no `NullReferenceException`. The tournament test also subscribes a handler and locks a `StringBuilder` itself. The withdraw tests have a static `ReadUntil(PlayerProcess, string)` that contains the same loop. So three files have their own versions of two small pieces of harness logic, and the add-cash copy builds a string from an event callback with no lock.

The simplest fix would be to move the withdraw helper into a shared static class. I would rather put both pieces on `PlayerProcess`. It already owns `Output` and already subscribes to `ErrorDataReceived` in its constructor, so it can feed `Seek`. Recording stderr there means the buffer exists from the first line. A per-test subscription only starts after `run.Start` returns, so it could in principle miss early output. I will add a locked `StringBuilder` and append to it in the existing handler before calling `Seek`. A `Log` property returns a snapshot under the same lock, and `ReadUntil(text)` is the loop moved over as it is. I keep its behaviour the same: it stops once the text appears or when `ReadLine` returns null, so an output that ends early returns what was read and does not block.

Each `ReadUntil` call starts with a fresh buffer. The old add-cash loops instead kept appending to one `shown` and tested the whole of it. So a marker that had already been printed earlier in the output would now make the new call wait for it again. The three markers here differ from each other, and each one is requested by its own "show until", so that should not matter. Still, I need to check that each call does reach its text.

Along with this, the tournament test drops its handler and its `System.Text` import, and the withdraw tests call `player.ReadUntil` and lose their static helper. The existing assertions are the test: add-cash should still see all three markers and should find no `NullReferenceException` in `player.Log`. The tournament test should still find `/{name} failed` in the log, with no unexpected exceptions.